The invoice list's default view is meant to hide draft invoices and invoices that have been called off. It still filters on a status that no longer represents that state. Both the initial default and the reset applied on each visit should exclude Draft and Canceled invoices, so the list stops showing invoices that users cannot act on.

Today this view model sets its query in the constructor with DocumentStatusQuery.GenerateNot(InvoiceStatus.Draft, InvoiceStatus.Void). The else branch in OnNavigatedTo rebuilds the same query before the base call, and that call triggers the load. The neighbouring services and reports are moving their invoice exclusions to InvoiceStatus.Canceled. The invoice status that marks a called-off document is therefore Canceled, and filtering on Void no longer hides those invoices. Probably Void is going away or is no longer assigned. I still need to check the enum and any stored data to confirm.

Both places must change together. If I update only the constructor, the wrong default comes back on every navigation that takes the else branch. I keep the two calls separate instead of pulling them into a shared helper, so the change stays small, and I update the comment to match. Draft stays excluded. A test should load the list with Draft, Canceled and other invoices and assert that only the others appear, both on first load and after navigating back.